This table class no longer builds cleanly against the current shared helper libraries. It still imports the static extensions class from zaldeTra.Services, and through that import it resolves CharExp, SqlWhere, IsValueEmpty and the result of SplitAndTrim. That class has changed or gone away, so those calls are now ambiguous or unresolved. The class should compile again with the same behaviour as before: the same WHERE text for the manual key, second key, extra filter and field-list filters, and the same handling of the comma-separated extra table names. The rest of the solution is being brought onto the current helper APIs at the same time.

Right now the file carries two static imports that both bring SQL string helpers into scope: zaldeTra.Services.Extensions and pelveRel.SqlFuncString. The WHERE builders call CharExp and SqlWhere unqualified. The field-list loop checks val.Value.IsValueEmpty() as an extension method. The extra-table handling assigns ecSelectZusTables.SplitAndTrim(',') straight into a string[]. All of that leans on the zaldeTra extensions class, which appears to be no longer the right home for these helpers. Other files in the solution are dropping their zaldeTra extension imports in the same way.

I will drop the zaldeTra.Services.Extensions static import completely rather than keep it and disambiguate around it. I will also qualify CharExp and SqlWhere as SqlFuncString.CharExp and SqlFuncString.SqlWhere, even though the SqlFuncString static import stays. That makes each call's source explicit and guards against another CharExp coming into scope again. The emptiness check becomes a plain static call, ValueService.IsValueEmpty(val.Value). That type comes from zaldeTra.Services, which is still imported, so this works without relying on an extension being visible. I should still check that it treats null, DBNull and blank text the way the old extension did, because the field-list filter depends on it.

For the table names, the SplitAndTrim that is still reachable probably returns an enumerable rather than an array now. Adding ToArray() keeps the existing string[] variable and foreach unchanged. The CharExp call for ecZusatzFilterFeldWert still passes false for its second parameter, so its quoting should stay as it was.

A test should check the WHERE text built from ecManKeyFeldName, ecManKeyFeldName2 and the extra-filter field against known values. It should also feed the field-list builder a dictionary with empty, string and non-string values. Empty values must be skipped, string values must go through SqlWhere, and other values must produce "key = CharExp(value)". Finally, a value like "a, b ,c" for ecSelectZusTables should yield three trimmed names.